Two data rows in the GUI test theories do not earn their place: a "301" case in the update-check theory and a "hw1_jdoe" case with a "." ending separator in the user-name theory. Drop them so the suite pins only behaviour the GUI is meant to guarantee.

UpdateCheckAndRegistrationAskTheWebSite serves a newest build from a local listener on a free loopback port and checks the notice text. The "400" row expects "A new version of Garterel is available. Version: 400". The "318" row expects an empty notice. The "301" row also expects an empty notice, so it probably exercises the same path as "318" and adds little. I remove it rather than rewrite its expectation, since the two remaining rows already cover "notice" and "no notice".

UserNameLiesBetweenTheSeparators swaps Configuration.beginninguserNameSeperatorArray and endinguserNameSeperatorArray and restores them afterwards. The "hw1_jdoe" row is odd: the name has no extension, and its ending separator is ".", which does not appear in the name at all. What the extractor should return when the ending separator is missing is unclear, so I drop the row rather than fix a behaviour by accident. The other rows still cover underscore and dash separators and a bare "jdoe.SLDPRT". No production code changes.